The material preview in the edit screen is hard to follow. When a house material is opened for editing, the main-texture name gets loaded into a variable called `aoTex` and the AO-texture name into `mainTex`. The shader calls then cross them again, so the right texture ends up in each slot, and a comment admits the names are swapped. Anyone touching this code can easily "fix" one half and break the preview. Please make the names match what they hold while keeping the preview rendering exactly as it does now. A vague temporary name for the material being edited should also be clarified.

Right now the edit routine gets `sharedMaterials[1]` from the wall or floor model renderer, depending on `tmpMat.category`, and stores it in `tmpModel`. It then loads two textures from "Textures/". The texture named by `nameOfMainTex` goes into a local called `aoTex`, and the one named by `nameOfAOTex` goes into `mainTex`. Next, `mainTex` is assigned to "_AO" and `aoTex` to "_MainTex". The two swaps cancel, so the preview is correct, but only by accident. The comment explaining this is a sign the code is fragile.

I don't want to touch anything else, only straighten out the naming. I'll load `nameOfMainTex` into `mainTex` and `nameOfAOTex` into `aoTex`. Then `aoTex` goes to "_AO" and `mainTex` to "_MainTex". The shader bindings stay exactly as before, and the apologetic comment can go. I'll also rename `tmpModel` to `editedMaterial`, because it holds a Material, not a model, and it is the material being edited in place. The comment about index 1 and needing at least two shared materials stays. The specular, color and tiling calls stay as they are; only the receiver name changes.

Behaviour should not change. Both textures still come from the same resource paths, and `Resources.Load ... as Texture2D` still yields null when one is missing, as before. No other part of the code depends on these locals. A good check is to open a wall material and a floor material whose main and AO textures differ. The test should confirm that `_MainTex` gets the texture named by `nameOfMainTex` and `_AO` gets the one named by `nameOfAOTex`. It should also confirm that `_MainTex` scale equals (`mainTileX`, `mainTileY`).